Quadratic Bezier segments in geometry-to-path conversion come out with the wrong shape: the control point is treated as if it belonged to a cubic curve, and the current point is written again in the middle of a figure. Open figures are also being closed. Paths built from quadratic segments and open figures should render as the source geometry describes.

Right now AddQuadraticBeizer sets _type to 3 and adds three points: the current point _pt, then p1, then p2. That re-adds _pt as a Bezier point even when the figure is already under way, and it passes the quadratic control point straight through as if the segment were cubic, so the curve is bent wrongly. The fix is to raise the quadratic to a cubic. The first control point is _pt plus 2/3 of the way toward p1, and the second is p2 plus 2/3 of the way toward p1. Then c1, c2 and p2 are added with type 3. _pt is written only when _type is 0, meaning a figure start. Afterwards _type goes back to 1, as probably expected by the other segment methods.

Separately, the FigureEnd.Open case calls _path.Close(). That closes figures that should stay open, so the call goes and only the type resets to 0. A test should check the exact control points for a known quadratic. It should also check that the start point appears once, both when the quadratic starts a figure and when it follows another segment, and that an open figure is not closed.